Every importer labels the sign of a bank operation with its own names, such as Inflow/Outflow, Debit/Credit, Incoming/Outgoing or Kredit. Some importers map the same bank code to opposite meanings. For example, one maps "C" to Debit while another maps it to Credit. We want one consistent set of operation signs matching the bank's credit, debit and reversed codes, so that code reading a parsed operation interprets the direction the same way everywhere.

In this field parser, the contractor-name logic branches on doc.OperationSign. For "FOR" and "DLA" it appends the value to OperationContractorName only when the sign is Outflow. For "FROM", "NAZWA PIER. ZLEC." and the later fallback branch it appends only when the sign is Inflow. Those names are only meaningful if every importer produces them, and the importers do not agree. The PKO parsers emit Debit/Credit or Incoming/Outgoing from the amount's sign. The Deutsche Bank mapping turns "C" into Debit and "D" into Kredit. Another mapper checks CHO/ChK. So whether a contractor name is picked up depends on which importer filled the document.

I am collapsing the enum to the bank codes themselves: C, D, RD and RC. "Outgoing" becomes D and "incoming" becomes C, which matches the letters in the XML Sign field and leaves no room for translation mistakes. Here I replace Outflow with D and Inflow with C, keeping each branch's separator and prefix text as it is. Reversed operations (RD, RC) still match neither check and fall to the else branches. Elsewhere, isOutcome treats D and RC as outgoing. I need to check whether this parser should do the same, but I leave its behaviour unchanged for now. All other importers and any consumers of the old enum names also have to move to the new values. A test should pin that "FOR" fills the contractor name for a D operation and "FROM" does so for a C operation, and that an amount of 0 or more from PKO yields C.